The charm-list code in Module1 is harder to read than it should be. Loops copy each element into a separate variable declared outside the loop. Integers are cast back and forth between signed and unsigned for no purpose. The packed-ability decoding names its two halves backwards, so the variable holding the first ability's amount is called p2. Please tidy these routines so that names, types and the high/low unpacking read the way the comments describe them. Behaviour must stay exactly the same: the same charms, in the same order, with the same amounts.

Three routines in Module1 share the same clutter. ContainsBetterCharm and the routine that builds one charm per skill both declare a variable before a foreach and then assign the loop variable to it on every pass. The merge routine does the same with p3 and c when it folds the original list into charms. None of these outer variables is used after its loop, not even c, which the merge routine also uses earlier as the charm under construction. So I can make the loop variable itself the named value (probe, skill, original) and drop the copies. In the merge loop I will stop writing to c and use original directly.

The packed entries need the most care. Each UInt32 in charms2[m] holds the first ability's amount in its high 16 bits and the second's in its low 16, as the existing comment says. Today the code casts the entry to Int32 as temp, casts it back to uint, and stores the high half in p2 and the low half in p1. It then passes p2 before p1 to ContainsBetterCharm and to the two AbilityPair constructors. The call order is right, but the names are swapped. I will take both halves straight from the UInt32, with p1 as the high half and p2 as the low half, both typed as int, and pass them in that order. The values reaching each call stay the same. Shifting the unsigned value right and masking it with 0xFFFF gives results the same as before, because a round trip between Int32 and uint preserves the bits. Each half is at most 0xFFFF, so the narrowing to int cannot overflow.

Several casts can go as well. charms2[m].Count is already an int. Array indexers accept uint, so I can write charms[m], charms[original.num_slots] and max_vals1[max_charm_type] without (int). I do want to confirm that charms is an array rather than a List, since a List indexer takes only int. The cast on the value read from max_vals1 only holds up if that array's element type is already int, so I still need to check that declaration before I drop it. I am leaving the unsafe modifiers, the declarations of ability1 and ability2, and the loop bounds as they are.

I considered redoing the merge with LINQ or a dictionary keyed by ability. That would change iteration order, and the comment points out that the order of charms[m] depends on reading entries from last to first. So I am keeping the loops and their direction.

A test should pin the exact output lists. That means their order, each charm's num_slots, and both ability amounts, for a case such as 0x000A0002 giving 10 for ability1 and 2 for ability2. It should also cover an entry with the high bit set, where the old signed round trip might look risky. Running the skill routine for each max_charm_type value would check that the max_vals1 lookup picks the same element as before.